The highscore page field shows "page/pages", for example "2/2". When a player edits that text and submits it with the slash still in it, the page jump fails because the input is parsed as a plain integer. Typing over the field should take the number before the slash and go to that page.

Right now `OnInputHighscorePage` calls `int.Parse(arg0)` on whatever was typed. `InputRestrictorMinMaxInt` also parses it as a whole integer, and it rewrites the text as "value/max". So any submit where the "/pages" suffix is still in the field throws, and the dialer never moves. The fix is to split on '/' and read only the part before it, with `TryParse`. If the text is empty or garbage, the restrictor falls back to its min value and the page handler just returns and keeps the current page. I'd rather not stop the field from showing the slash, because that display is wanted. The handler also stops updating `_currentHighscorePage` itself and leaves that to `SetHighscorePage`. Whether that method keeps the stored page in step still needs a look.

For the test, I'll extend the existing highscore scenario. After moving to the second page, it types "1/2" into `InputFieldPageNumber` and expects twenty rows starting with "1 Player 1 2500". That shows the slash text is read as page 1. The "Show rank" step that follows it still has to bring the field back to "2/2".